At launch, offline income below the doubling threshold is paid straight into the gem balance, but the payout time is not recorded. That probably lets the same offline income be paid again on the next launch. We want this direct payout to happen once, with the payout time moved forward just as it is after the double-reward ad. The income test should cover both paths.

In the offline income flow, when `_gemEarned < 10L` or `WeaponProfile.instance.fireRateLevel < 1`, the code skips the doubling offer. It calls `AddGems()` and `DisableAndCallback()` and returns false. Nothing on that branch marks the payout as done. The doubling path does update the saved `lastPayoutTime`, which the existing test checks. So on the direct branch the saved `lastPayoutTime` probably stays where it was, and the next launch would compute and pay the same hour again. The fix is to call `PayoutDone()` on that branch as well, between adding the gems and closing. I prefer that to duplicating the timestamp write, because then both exits finish the same way.

The test currently covers only the ad path. I'll extend it to cover the direct path first. With an hour-old `lastPayoutTime` and no weapon profile saved, the first launch should pay into the balance. That balance should fall roughly in the 171–181 range, which is the earned amount plus the starting gem. The saved `lastPayoutTime` should also be at least the launch time. After that I reset the income time, set `fireRateLevel` to 1, and relaunch to exercise the ad. The final balance assertion then becomes the captured balance plus twice the earned amount, instead of the hard-coded 1. The "only once" part rests on the timestamp check.